Several of the generated import files do not match their own header rows. The (-) and (+) journals and the due-to-owners wire file write lines with extra, repeated or misplaced fields, some lack the ledger date, and the (+) journal puts the check number and bank account where other columns belong. The deposit journal also selects rows by the checks amount, so a deposit without checks is missing from it while a check-only row appears with a zero amount. Every line should match its header's columns and order, and the deposit journal and due-to-owners file should list the same rows.

Each file opens with a header row, and the importer reads the lines after it by position, so each line has to carry those columns in that order. Today the (-) journal writes eight fields for a DLL row: lccreditaccountno, Dll_ending_balance, tcDescription, checkno, bank_account_number, then Dll_ending_balance, tcDescription and bank_account_number a second time. It has no transaction or ledger date. The (+) journal writes ten fields, with Client_accountno, checkno, Total_Checks and the description, then several account numbers, Total_Checks and the description again, and finally the transaction date. The due-to-owners wire file writes eight fields, among them lccreditaccountno and the trust account name, with the description last and no ledger date. These lines look like two journal entries joined into one row rather than the layout the header gives.

The layout I want, and which the tests are going to fix, has seven columns: account, the bank or cash account, the amount, the transaction date, the ledger date, the description and the check number. For the (-) journal that means lccreditaccountno, bank_account_number, Dll_ending_balance, tdTransactiondate, tdLedgerdate, tcDescription and checkno. For the (+) journal it means Client_accountno, then lcclientbankaccountno (the main trust account name, TRUST9 in the test), Total_Checks, the two dates, the description and checkno. For due-to-owners it is Client_accountno, bank_account_number, deposit_amount, tcDescription, tcBankaccountno, and the two dates. Both dates use ToString("d"), as the wire-transfer file already does. tdLedgerdate is probably already a parameter, since that file writes a ledger date, but I still need to confirm it is in scope in each of these methods.

The order of the columns has to come from the headers, not from whatever the current lines happen to write. So I am rewriting each WriteLine as a whole instead of removing the duplicated fields one at a time. Removing duplicates would still leave the dates missing and the columns in the wrong order. lccreditaccountno and lcclientbankaccountno no longer go into the due-to-owners line, so the comment above the trust-account lookup is out of date. The name now only serves as the cash account of the (+) journal, and the check that skips the file when the lookup returns no rows still applies because of that.

The second problem is how rows are chosen. The deposit journal takes DEPOSIT rows where checks_amount is nonzero, but it writes deposit_amount. The due-to-owners file takes rows where deposit_amount is nonzero. Because of this, a deposit with no checks is left out of the journal but appears in due-to-owners, and a row with checks but no deposit goes into the journal with an amount of zero. Filtering the journal on deposit_amount, the same amount it writes, makes the two files list the same rows. The deposit journal line itself stays as it is. Filtering due-to-owners on checks_amount instead would go the wrong way, because it would keep the zero-amount lines.

There are edge cases to check. A DLL row still has to pass whatever filter surrounds it before the check on the ACCOUNT column, and I am not changing that filter. The date format follows the current culture, so the test should build its expected dates the same way and not hard-code them. The old code comments describe the mismatch as if it were intended, so they have to be reworded.

The test should add a DEPOSIT row that has a deposit but no checks, and another that has checks but no deposit. It should then assert that the first row appears in both the deposit journal and the due-to-owners file, and that the second appears in neither. It should also pin the exact seven-column lines for the (-) journal, the (+) journal and due-to-owners, including the ledger date. Tests elsewhere that read these files may need new expected strings.